Nothing currently checks that the billing groups form (FrmGruppiFatturazione) saves a group together with its products. A regression could go unnoticed: the group saves with no product lines, wrong quantities, or no warning when no products were added. I want coverage of the whole flow. Refuse to save without products, add two products with a quantity and VAT rate, save, confirm the success message, and find the rows in the database. The form-opening test should also stop leaving forms behind.

The existing form-opening test in MasterDataTests collects the forms it opens in `visti`. It stops the `chiudi` timer and asserts the order of the `aperti` entries, but it never disposes those forms. They probably stay alive for the rest of the test run. A new test that shows another form would then share the process with them, so I dispose each one after `chiudi.Stop()`, before the assertion.

For the billing groups, I write a test that drives FrmGruppiFatturazione the way a user would, using the existing helpers: `Testo`, `Clic`, `Scegli`, `Ctl` and `Valore`. It runs inside a `TestDb` and a `TestUi` that answers Yes. I insert two products, 'Vite' and 'Dado', directly, so the combo has something to pick. I type the name "Kit" and click save with no products yet, and the only message must mention "Prodotti". That pins the empty-group guard, though only loosely, since I match a substring rather than the full text. Then, for each product, I pick it in `CboProdotto`, set `txtQta` to 2, choose "22%" in `cboIva`, and fire `cmdSaveIndirizzi_Click`. That handler name is unclear for adding a product row, but it is the one the form uses. A final save has to show "Gruppo creato con successo!" as the last message.

Checking the message alone is not enough, so I also query the database. I join Bas_GruppiFatturazione, Bas_GruppiFatturazioneProdotti and Prodotto for the group 'Kit', and concatenate names and quantities ordered by name. The expected result is "Dado 2.00,Vite 2.00". This pins both product lines, the link to the right group, and the stored quantity format.